Fetching the catalog retries on timeout, but callers waiting on the fetch probably do not see the retry's outcome. The first timed-out response seems to complete their wait immediately, while later retries run with nowhere to report. Callers should get the final result after any retries, and should see failures or cancellation rather than wait forever.

Right now `FetchCatalogAndRetry` passes `fetchCompletionSource` into `CallbackOrLogErrors`, and the callback always returns `sendTask.Result`. On a timeout with retries left, it starts the next attempt and still returns the timed-out result. I expect the helper completes the source with whatever the callback returns. If so, the source is settled by the first timeout, and the retry's later completion either collides with it or is lost. I still need to confirm exactly how that overload uses the source.

The fix is to stop handing the source to the helper and decide completion inside the callback. If `retryCount < CatalogService.MaxRetries` and the error is `WebError.Timeout`, I recurse and leave the source open. Otherwise I call `SetResult` with the response. This covers non-timeout errors, success, and the last allowed attempt, just as the old early return at `MaxRetries` did. The callback can fault or be cancelled before it reaches `SetResult`, so I chain a continuation that forwards the inner exceptions or the cancellation. It uses `TrySet*` so it cannot throw if the source is already settled. Tests should check three things: a timeout followed by success yields the success, repeated timeouts stop at `MaxRetries` with the last response, and a faulting callback faults the source.